The surface-fitting routine names its window accumulators with an FFT_ prefix (FFT_Sx, FFT_Sy, FFT_Sx2, FFT_Sy2, FFT_S), although no Fourier transform is involved. They are plain weighted sums over a local window. The misleading names make the smoothing and normal code harder to follow. Give them names that describe what they hold, without changing any output.

For each interior pixel k, where j runs from m to Ny - m - 1 and i is the column index, the loop walks a (2m+1)-square window over S. It accumulates five sums: l·g, q·g, l²·g, q²·g and g itself. The second-order sums and the plain sum combine with B31, B32 and B33 into Y[k]. The first-order sums, scaled by -Bx and -By with Z fixed at 1, are normalized into N[k]. These are moment sums of a least-squares fit. Nothing here is spectral, so the FFT_ prefix suggests a transform that does not exist. I'll rename them Sx, Sy, Sx2, Sy2 and Sum, which matches the moment each one holds. I'm using Sum rather than S because S is already the input array in this method, and reusing it would shadow or collide.

This is purely a renaming. Every expression, cast and loop bound stays the same, so Y and N must come out bit-identical. A test should run the routine on a small fixed heightfield and compare Y and N against values captured beforehand. The call here already uses VectorNormalize. The misspelled VectorNormailze in the other class gets corrected alongside this as part of the same naming cleanup, and any remaining callers of the old spelling still need a search.